Several MainPanel methods use names that say nothing about what they hold. Both coin and diamond counter coroutines call their running displayed value `i`. There are throwaway names like `ss`, `nativeObject1`, `jc1` and `singleton`, and a PascalCase array named `LevelNodeScript`. This makes the reward-counting and ad-hook code harder to read and review than it should be. I want these methods tidied so each local says what it is and pointless temporaries are gone. Nothing observable should change: counters still animate to the same totals, native calls receive the same arguments, and the IAP window still opens.

The coin and diamond coroutines work the same way. Each reads the current balance from PlayerData.instance into a local. It adds the pending amount to both the balance and the lifetime total. Then it loops, stepping the local toward the new balance with Mathf.MoveTowards and writing it into txtCoin or txtDiamond until the two match. The local is really "the value currently on screen", but it is called `i`, which reads like a loop index. I'll rename it to shownGold and shownDiamond. That makes the loop condition and the text assignment read as intended. The step logic, the `1.0f / Time.deltaTime` threshold, the `5 *` multiplier and the WaitForSeconds yield all stay exactly as they are.

OpenIapWnd has two temporaries that add nothing. One is `ss`, an int set to 1 and used only as the argument to `adkaiguankongzhi`. Passing the literal 1 instead is equivalent. Both are int values boxed into CallStatic's object params, so the Java side gets the same argument. The other is a `var singleton` that holds TSingleton<UIManagerT>.Singleton for exactly one ShowWindow call. Calling ShowWindow directly on the singleton expression does the same thing. The banner hiding, the debug logs and the block guarded by `new MyTween().mfy1` stay untouched. I'm not reshaping that branch; this work is about naming only.

BackToMain and CloseDailyPanel each create one AndroidJavaObject or AndroidJavaClass, named `nativeObject1` and `jc1`. The numeric suffix hints at a second instance that doesn't exist in either method. Dropping it gives `nativeObject` and `jc`. OpenIapWnd already uses `nativeObject` for the same class, but these are separate method scopes, so there's no clash. The Java class names and method strings (`shoubanner11`, `loadInterstitialAd`, `showInterstitial`) must stay byte-for-byte identical, because they are resolved by name at runtime.

In the changebike block, `LevelNodeScript` is a local array named like a type. I'll call it `levelNodes`. The loop over it, the check against `PlayerData.instance.curLevel - 1`, the Init call with the looked-up LevelInfo, and the early return all keep their current shape. I considered collapsing the loop into a direct index into the array, since only one index ever matches. I'm not doing that here. With an index the code would need its own bounds check when curLevel is out of range, which the loop currently handles by simply not matching. That is a behavioural decision, not a rename.

All these renames are local to their methods, so nothing outside this file refers to them. I still want a quick search for any reflection or string-based lookup of local names, though I don't expect one. I'll keep the file's existing mix of tabs and spaces on the lines I touch rather than reformatting whole methods. A whitespace sweep would bury the meaningful edits when this is reviewed.

To check it, I'd run the reward flow with a small and a large `_addGold` and `_addDiamond`. The pending amount should be added exactly once to both balance and total. The text should end on the final balance, and PlayCoinCount(false) should be reached. On a device, the IAP button should still trigger the native call with argument 1 and then show IapWindowPanel. BackToMain and CloseDailyPanel should still reach their Java methods. Changing bikes should still re-initialise only the node for the current level.